The pending-order test on the market trading ticket works out its own entry prices. For a buy limit it floors the live ask to a 5-point step under it, and for a buy stop it ceils the ask to the step over it. That guess can disagree with what the ticket itself accepts for EURUSD, so Place may refuse the price and the test then fails for the wrong reason. The test should use the prices the ticket suggests, confirm that Place is enabled for them, and still wait until the order lands or fills.

Right now the loop over optBuyLimit and optBuyStop reads mGeneral.symbolsDic(10).Ask. It writes into txtEntryPrice a value floored to a multiple of 0.00005 below the ask for the limit, or ceiled above it for the stop. Then it clicks btnSellPlace. The test's idea of a valid price is its own arithmetic: a 5-point step and a one-point nudge. If the ticket's tick size or validation is different, or the ask moves between the read and the click, Place may be disabled. PerformClick on a disabled button does nothing, and the test then times out in WaitFor without saying why.

I'd rather let the ticket pick the price. It has a minus button next to the pending price, and on an empty price that button suggests a value a tick under or over the ask, depending on the order type. So I clear txtEntryPrice and raise OnClick on btnMinusPendingPrice through JobSteps.Raise. I use Raise rather than PerformClick, probably because that button is a Telerik control whose click is easiest to reach through the event. I then assert that btnSellPlace.Enabled is true and pass txtEntryPrice.Text as the message, so a failure shows the suggested price. I could instead have fixed the rounding in the test, but that would only copy the ticket's rules and break again if they change. Clearing the field matters: with text left over from the first pass, the minus button would probably step down from that value instead of suggesting a fresh one.

The exit-order test further down still computes SL and TP on 5-point steps from lblSLPrice and lblTPPrice. I leave it alone and only reword its comment so it no longer claims EURUSD's tick is 5 points. What the test should pin down is that each suggested price leaves Place enabled, and that afterwards either a new order appears beyond the ones already placed or a new position opens.